The invoice report's rendering code leans on throwaway local names: `str` is reused for the formatted total, the free notes text and each tax-table cell, and `sFormat2` holds the format for the tax base column. Reading or reviewing this code means working out from context which string is which. I want these locals renamed so that each name says what it holds. The same goes for the general ledger report, where `obj` holds column 1. Every report must render exactly as it does today, since this is a readability cleanup only.

Several methods in this invoice renderer each declare a local called `str`. In the total row it holds `Total`, formatted with `RenderCulture` and the `TailleDecimal` decimals, before being drawn in the right-hand rectangle. In the notes block it holds `OptionsFactures.Notes`. That value is passed to `CorrectSizeWithMultilines` for measuring and then to `AdvancedMLDrawString`. In the tax table loop it starts as "-" and is overwritten per column with the rate, the base or the row's tax amount before `AdvancedDrawString` draws it. Each `str` lives in its own scope, so nothing collides. But the same name means three unrelated things, and a reader has to check which block they are in.

The tax table also has `sFormat2` next to `sFormatTaux` and `sFormatM`. `sFormatTaux` and `sFormatM` at least hint at what they format, but "2" says nothing. In practice `sFormat2` formats the base amount. It is used twice: once to measure `DTE.Base` widths when sizing the second column, and once to draw the converted base in case 1 of the cell switch. I'll call it `sFormatBase`. The other locals become `totalText`, `notes` and `cellText`, each named for its contents.

I notice that `sFormatBase` and `sFormatM` are built from the same expression, "{0:n" plus `TailleDecimal` plus "}". It is tempting to fold them into one variable. I won't. They format different columns, and keeping two names leaves room for the base and the amount formats to diverge without touching call sites. Merging them would also turn a rename into a change in structure, which is not what this cleanup is for. Likewise I leave the switch logic, the `sf.Alignment` assignments, the `mttva`/`ttva` accumulation and the "-" default exactly as they are. Only identifiers change.

The main risk with a rename like this is missing an occurrence, or hitting one in a different scope by accident. For each block I need to confirm that every use of the old name inside that scope is updated. These are the `DrawString` call for the total, both notes calls, and the declaration plus all three assignments and the draw call for the cell text. I also need to confirm that the new names don't shadow or clash with any field or local already visible there. Names like `notes` or `totalText` could plausibly exist as members elsewhere in the class, so that still needs a look before I commit to them. Searching the file for any remaining bare `str` or `sFormat2` will show whether something slipped through.

The same treatment goes to the ledger report alongside this. There, `obj` holds `Data.ColumnsDatas[1]` and is tested with `is string` to decide between `DrawDocComptableHeader` and an ordinary row. Renaming it `colonne1` follows the French naming already in that code and makes the existing comment read naturally. As with the invoice, the check, the `ToString()` call and the branch stay untouched.

Since behaviour must not change, the test to pin down is output equivalence. Render a representative invoice before and after the edit and compare the results. It should have a multi-line notes field, several VAT rates and a non-default `TailleDecimal` under a culture with grouping separators. Do the same for a ledger with both document-header rows and plain rows. The compiled logic should be identical apart from local names, so any difference in the output points to a botched rename.